The data source test's `OnEntryFound` handler appends to `m_entries` without any synchronization. When the source raises entry-found events from several threads, the list can be corrupted or lose entries, and the test becomes flaky. Entry collection should be reliable under concurrent callbacks.

In this test setup, the `eveExportStatus` handler already takes `lock (m_exported)` before adding. `OnEntryFound` does not: it calls `m_entries.Add(Tuple.Create(e.DOWNLOAD_TYPE, e.ENTRY_COUNT))` directly. If the source fires that event from worker threads, which the existing lock on `m_exported` suggests is expected, concurrent `Add` calls on a plain list can drop items or throw. That leads to intermittent assertion failures on entry counts.

I'll wrap the add in `lock (m_entries)`, matching the pattern already used for `m_exported`. That keeps the fix local and consistent. Switching to a concurrent collection would mean changing the field type and any assertions that read it. The same unguarded-add pattern exists in sibling test fixtures, in another `OnEntryFound` handler and a document-download handler, so those should get the same lock. `m_completed` and `m_invalidLogins` are also added to without a lock. Whether they are raised concurrently probably needs a look. The tests should still assert exact entry tuples and counts.